The Excel add-in's "insert text" command misbehaves in several ways. When "分行符" is picked, it puts a carriage return plus line feed into cells, so a stray character shows up next to the line break. Numbers and dates lose their format and turn into raw values like serial dates. Formulas are overwritten with their result plus the inserted text. Selecting a whole row or column makes the command crawl through the entire sheet. The wanted behaviour: a clean line break, text that keeps its displayed form, formulas left alone, and whole-row or whole-column selections handled quickly.

Today InsertTextBtn_Click maps "分行符" to "\r\n". Excel keeps a line break in a cell as a bare "\n", so the extra "\r" becomes a visible stray character. I'll map the choice to "\n" and reword the comment to say why. Inside the loop, each cell's text comes from cell.Value2.ToString(). That turns a date into its serial number and drops number formatting. Switching to cell.Text gives the string the user actually sees, which is what they expect to edit. The Value2 != null check can stay, so empty cells take the other branch as before.

A formula cell gets its contents replaced by the text plus its computed value, which silently destroys the formula. I'll skip any cell where HasFormula is true. I'm skipping rather than editing the formula string because inserting into the middle of a formula would rarely give anything valid.

For whole-column or whole-row selections, the loop walks every cell in those columns or rows. Cells.Count is also an int, and for a full sheet the count doesn't even fit. So before the count check I test whether the selection spans all of activeSheet's rows and, if so, intersect it with UsedRange.EntireRow. I do the same for columns with UsedRange.EntireColumn. I trim the selection instead of filtering inside the loop because that also keeps the count valid. Intersect can return null when the selection misses the used range, and I still need to check how the code after it copes with that.

The existing test expecting "cd\r\n" must change to "cd\n". A new test should put "=A1" in D1, insert into row "1:1", and assert that the formula stays, that A1:C1 get the prefix, and that E1 beyond the used range is untouched.